The DreamGoal record and its child collections are declared against base types whose names have nothing to do with what they are. The row-wrapping constructor takes its parent list as a "LimitedRiskRecord". Every child collection derives from "ContactBeliefCollection". GetTable and the table binding are typed as "AppointmentCollection". Anyone reading or extending the goal model has to ignore these names to understand the code. The goal record should be declared against base types whose names say what they are: a row list, a record table and a record collection. Its behaviour must stay exactly as it is.

DreamGoal wraps a DataRowView. Its constructor passes the row and its parent list to the base class, then assigns a new Guid to GoalId when DataRecord.IsNotEmpty reports the id as empty. When the dataset is attached, the code reads the database from the dataset's ExtendedProperties. If it is present, it casts Tables().GoalTable() to AppointmentCollection and hands it to SetDatabaseTable. Eleven nested collections each derive from ContactBeliefCollection: obstacles, resources, team, environment changes, steps, actions, empowering and limiting beliefs, rewards, benefits and progress entries. Each overrides GetTable to return its table from Database.Tables(), typed as AppointmentCollection.

None of these type names fits its role. The constructor parameter is the list of row views the record belongs to. The GetTable return type is a table of records. The collection base is a generic owner-filtered child collection, not something about contacts or beliefs. I am not changing behaviour. The work is to put every record class onto base types whose names describe their role. DreamGoal is one of several files that move together: Calendar2, ContactHistory, Metric2, ResourcePool and Stakeholder get the same treatment. In this file that means the constructor takes a DataViewRecordList, the children derive from RecordCollection, and both GetTable and the SetDatabaseTable cast use IRecordTable.

I could leave the old names and add aliases or thin subclasses with better names. That keeps two names for one thing and puts off the confusion instead of removing it. Because GetTable is an override, its return type has to match the base declaration exactly. So DreamGoal cannot switch on its own. It has to move in step with the base collection class and its sibling record files, which is why I change them all together. I use an interface for the table type rather than a concrete class. Each GetTable returns a specific table from Tables(), such as StepTable() or RewardTable(), so an interface lets all those tables be returned under one type.

The casts need care. SetDatabaseTable currently receives a cast to AppointmentCollection. After the change the cast is to IRecordTable, and an interface cast on an incompatible object only fails at run time. I need to check that GoalTable(), and every table the collections return, actually implements the interface. I also need to check that SetDatabaseTable's parameter takes IRecordTable. Without both, the database binding breaks. The null check on the database stays as it is, so a dataset without a database still leaves the binding unset. The GoalId assignment in the constructor is untouched.

Beyond the files changing in this set, I still need to look for other callers that construct DreamGoal with the old parent type. I also need to check anything that subclasses these collections in other partial class parts, or that stores a GetTable result in a variable typed as the old class. All of those have to move, or the build fails. Some doc comments and the odd-looking prioritizer types in Metric2 and Stakeholder sit nearby. This file's hunks don't touch the prioritizer, so I'm leaving it out here.

Tests should pin down the parts that must not change. Wrapping a row with an empty GoalId gives a fresh Guid, and wrapping one with an id keeps it. Attaching a dataset with a database binds the goal table, and attaching one without a database leaves the binding unset. Each of the eleven collections returns the right table for its owner. Mainly, the whole solution has to compile with every override matching the new base signature.